The mine test only checks timing: no blast in the first second, a blast about 1.5 s later. It does not control where the enemy is, so it never shows what sets the mine off. It should show that an armed mine holds while the enemy stays beside it and blows up once the enemy leaves.

Right now the test resets the host, starts the match and lays a mine at (0, 0, 28). It steps one second and asserts `timeAlive > 0.9` with no "MineBlast(Clone)". It then steps 1.5 s more and expects the blast. That treats detonation as a plain timer. Meanwhile the enemy's rigidbody is free to move, so whether a blast appears probably depends on where physics happens to carry the enemy. That makes the test fragile, and it says nothing about the enemy's role.

I'll make the enemy's rigidbody kinematic so it stays beside the mine. Then I step 2.2 s, which is past the arming point, and assert `timeAlive > 2` and still no blast. Next I move the enemy's transform to z 45 and step only two frames before expecting the blast. Stepping frames rather than seconds ties the explosion to the enemy leaving, not to more time passing. The checks that follow stay as they are: the first hide-on-explode object is inactive, and the 16-second step after it. The shared fixtures are also being tightened elsewhere, so this test shouldn't pick up state left by earlier ones.